Primitives placed from the AddPrimitiveSolid panel come in lying on their side. The basic meshes the app ships treat -z as up, so a cube, cylinder or similar shape dragged or tapped into a sketch does not stand upright on the module's ground. Each primitive should stand up the module's +y with its base on the ground plane. A dragged shape should end up about where the drag ends, and a tapped shape should also rest on the ground at the origin instead of sinking into it. This matters because users expect a placed primitive to sit on the floor the way it looks in the panel.

Today the panel setup fills ShapeTransformOffsetDict with one TransformOffset per shipped mesh ID, and each offset sets only Scale = 3f. Position and rotation are left at their defaults. The meshes are modelled with the base on the origin and up along -z, which is the editor's convention. Nothing turns them into the module's frame, where up is +y, so every primitive lands lying down.

The fix belongs in these offsets rather than in the meshes or the placement code. A 90-degree Rotation about x carries -z onto +y. With that turn, a drag, which puts the mesh origin on the ground plane, leaves the shape standing with its base on the ground. A tap is the awkward case. It puts the origin at the stored Position and then turns the shape about its bounds' centre rather than about its origin. That moves the origin down by half the shape's height and back in z by the same amount. To cancel it, I raise the stored position and set it forward by that half-height, giving Position (0, half, half), so a tapped primitive also sits on the ground at the origin. I'd rather encode this per mesh than change how taps rotate, because the drag path already behaves correctly once the rotation is in place.

The half-height depends on the mesh. Most of the shipped shapes are 2 units high, which gives 6 at scale 3, so half is 3. The torus, 8c295ab6-8b2f-47a6-8f83-24031e3e0f20, is only 0.6 high, so its half at scale 3 is 0.9. I special-case that one ID and write the reasoning into a comment, because the numbers are otherwise opaque. The mesh dimensions come from what the app ships, and I should confirm the others really are 2 high before relying on it.

For the test, the existing cube test clicks the ground. I'll rename it and switch it to a drag from (0,0,2) to (3,0,2). It should then check the MeshRenderer bounds: min y at 0, height 6, and centre at x 3 and z 2. It should still check the mesh ID and the move to Move3DShape afterwards. That pins down both the upright turn and where the dragged shape lands.